On the Soorat sheet, the step that archives the sheet to a dated file and then clears the quantity columns clears them even when the save fails. A failed save loses the data for good. The quantities should stay in place unless the archive was actually written.

Separately, clicking a row header on the Soorat grid should not try to select a cell.

Right now the handler calls SaveSoorat() and then nulls every cell from column 2 onward in every row. SaveSoorat returns void, and it catches any exception from the file write, so the caller cannot tell whether the archive reached disk. SaveSoorat can also skip writing entirely when the grid has two or fewer columns or no rows. If the write throws, the catch block takes it, presumably reporting it to the user, and the clear still runs. I'll add a class-level flag, SooratSaved. It is reset to false at the top of SaveSoorat and set to true only after the StreamWriter closes. The clearing path returns early when the flag is false. Changing the return type to bool would be cleaner, but SaveSoorat probably has other callers that would all need reviewing, so a field keeps the change local. The cost is that the flag is shared state, so it must be reset on every entry. In the skip case the flag stays false, so the clear does not happen either, which is the cautious result.

CellMouseClick also fires for row headers, where ColumnIndex is -1. There the code indexes Cells[-1] and throws, so I'll also require ColumnIndex >= 0. A test should force a write failure, for example a locked or read-only target, and check that the quantities survive. Another test should confirm a successful save still clears columns 2 and up. A third should check that a row-header click does not throw.